When a user picks a theme for a linear gauge and then changes its background or foreground colour, saving and reloading loses the theme. The gauge should keep its chosen theme across save and reload and still show the user's custom colours.

Right now `WriteAttributes` writes the `Theme` attribute only when the gauge's Background and Foreground brushes both still equal the brushes that `GaugeThemeManager` gives for that theme. That guard exists so that, on reload, the theme can't overwrite a colour the user changed. The cost is that any colour tweak drops the theme from the output entirely. Per the intended design, the reader applies the theme before the colours, and a colour is written only where it differs from the theme's. Under that ordering the brush comparison isn't needed, and I can write the theme whenever it isn't Default. I still need to check that the reader really applies `Theme` before Background and Foreground, and that the colour attributes are written only when they differ from the theme.

I also want to skip `GaugeTheme.Unset`. The current check only excludes Default, so an Unset value would otherwise be serialized. Tests should cover four cases: a themed gauge with a custom background reloads with both the theme and that background; a themed gauge with untouched colours reloads with just the theme; and Default and Unset write no `Theme` attribute.